The debug console tests only check console behaviour such as saving the session and recent commands. Nothing checks that a registered debug command, run from the console, reaches the live model it reports on through the scene's model locator. The Settings PrintErrorsAreEnabled command should read the error model held by that locator and log its real state. If that lookup quietly broke, typing the command would print wrong or empty output and no test would fail. I want a test that covers this whole path: the locator in the scene, the console submission, and the logged result.

Today DebugConsoleTests sets the persistent data path, clears the recent-commands key, and creates a DebugConsole and then a DebugCommandRegister on their own GameObjects. No model locator is in the scene, so no test shows that a command registered by the register can find its model. Dispose destroys the register's object and then resets the Engine. The one existing fact runs console commands and checks the saved file and the recent-commands list.

I can't run the real presenter route for this. Presenters derive from PresenterBehaviour, which looks up JalraTo's ApplicationModelLocator, and that type isn't in the build yet. So the test does directly what a presenter would do through its Locator. I'll add a small nested Locator that derives from ModelLocator and registers a public ErrorModel in CreateModels. I alias ErrorModel to the Mvp implementation so the name doesn't clash. The constructor creates this locator before the register, because in the main scene the locator already exists when the register wakes. It also calls SetCoreTechContext with Statics.NoContext. Creation order matters here. Building the locator after the register could hide or fake a lookup problem, so I keep the order the main scene uses. Dispose then also destroys the locator's GameObject so it doesn't leak into later tests in the "Engine" collection.

To see what the command printed, I'll add an ILogTarget to Logger.Instance. The logger is shared by every test, so any target I add collects output from other code too. The target therefore keeps only messages whose source equals the name of ErrorModelDebugCommand. Matching on source, not on message text, keeps the assertion exact without depending on unrelated log noise. I'm not removing the target afterwards. Because of the source filter it only gathers lines from that command, but it probably still needs a check whether Logger offers a way to remove a target that Dispose should call.

The test disables the locator's ErrorModel before submitting. It then sends "Settings PrintErrorsAreEnabled" through DebugConsole.Instance.Submit, the same path a player's typed input takes. It asserts that the collected lines are exactly one entry, "IsEnable: False". The model is disabled on purpose. A command that built its own fresh model, or one that fell back to a default, would probably report a different value. So a False result ties the output to the locator's instance.

The assertion compares the whole list, not just whether it contains the line. That also catches a duplicate registration that runs the command twice. No production code needs to change. The work is the test class's setup, the two nested helpers, the extra using directives, and the new fact.